Nuclei bundle updates can fail to finish. A bundle folder that exists but has lost its version file is never downloaded again, and when the update hits an error the download process is never marked complete. The wanted outcome is that such folders are downloaded again and that the process always ends.

Right now the check for whether a bundle is already installed only asks whether Config.NucleiBundlePath plus FolderStruncture exists as a directory. It then opens version.json inside that folder. An empty or partial folder therefore passes the check and sends the reader into an exception instead of a fresh download. I am making the check look for version.json itself. The catch blocks in ProcessResponse and StartNucleiBundleDownload only log the error, or log it and clear temp directories, and then return. NucleiBundleDownloadProcessComplete stays false, so anything waiting on it hangs. Both catch paths also need to call OnNucleiBundleDownloadProcessComplete. The download catch should also detach the progress and completed handlers so a later attempt does not fire them twice. The rollback loop's Equals condition already skips the bundle that is not to be rolled back, and the DispatcherTimer keeps ticking after it starts the bundle download, so it should stop itself.

The test creates nuclei\mathtools without a version file and replies with the server's bundle list through ProcessResponse. It then asserts that NucleiBundleDownloadProcessComplete becomes true within the pump timeout.